When copying a price table template to several checked packages, a failure partway through (for example a missing source file) makes CopyTemplate return an empty string. Yet packages earlier in the loop have already been overwritten. The caller then reports nothing, so the user cannot tell which packages were changed. On error, the result should list the packages already handled.

CopyTemplate builds messageinfo by appending a space and the package name for each checked item it handles, copying the HTML and DOC files from the edit folder. The File.Copy calls do not check that the source exists, so a missing file throws. That stops the loop for all remaining packages, and the catch logs the message and returns string.Empty. Since messageinfo is declared inside the try block, the catch cannot reach what was gathered so far. The fix is to declare messageinfo before the try and return it from the catch.

I could instead add existence checks before each copy and skip bad packages. That would change behavior more widely: processing would continue past failures. Here I only want the report to match what actually changed on disk. The comment at the copy site and the method summary need updating so they no longer say the result is empty on error. One edge case needs thought. If the exception hits after some files of a package are copied but before its name is appended, that package is probably left partly changed yet unreported. I should check where the append happens relative to the copies. A test should make the second package's source file missing and assert that the result equals the first package's name with its leading space. A null list should still return empty.